The mission test class is hard to read because of terse names. A static property called `Menu` actually returns the menu manager's current state, so assertions like `Assert.Equal(S.LEVELCOMPLETE, Menu)` read as if they compare against a menu object. In the big mission-start test, the spawned player is held in a one-letter local `p`, which makes the long assertion lines hard to scan. The names should say what they hold, so anyone reading or extending these tests can follow them without tracing definitions. Test behaviour must stay exactly the same.

The mission tests rely on a static helper, `Menu`, which returns `MenuManager.Instance.currentState` typed as the aliased `S` (`MenuManager.MenuStates`). Every call site compares it to an enum member: `S.LEVELCOMPLETE`, `S.LEVELFAIL`, or the `opened` parameter in the last theory, which is also checked against `S.RATEUS`. The name `Menu` hides that it is a state and not a menu, so `Assert.NotEqual(S.LEVELCOMPLETE, Menu)` takes a second look to parse. In the mission-start test, `GameObject p = Player;` is then used for the position check, the parachute check, `isLocal` twice, and a long array of transform and component references compared against the follow camera, minimap, gun controller, health and input controller.

None of this is a bug. The need is readability. The other test classes are getting the same treatment: `o`/`g` becomes `grenadeObject`/`grenade`, `a` becomes `ammoController`. So I want these names to match that style too.

For the helper I'm choosing `MenuState`. It says exactly what the property returns and keeps the `S.X, MenuState` assertions short. A longer name like `CurrentMenuState` would be more literal but crowds lines that are already wide. Inlining `MenuManager.Instance.currentState` at each site is the other option the code suggests, but it would repeat a long expression in several tests and lose the single place where the lookup lives. For the local, `player` is the obvious choice. The only question is whether it shadows anything: the property it's assigned from is `Player` with a capital P, and C# is case-sensitive, so `GameObject player = Player;` is fine and clear. I keep the local rather than calling `Player` each time, because it fixes one snapshot of the object after `Host.Frame()`. Re-reading the property might do a lookup each time, and I don't want to change what the assertions observe.

Edge cases are only about compilation and name collisions. `MenuState` must not clash with anything in `GameTest` or the usings. The enum is reached through the alias `S`, not a bare `MenuStates` name, so it probably doesn't collide, but I'll check that the base class has no member by that name. Every reference to `Menu` in this class must be renamed. I count the two in the escape-level test, the two in the boat test, one in the tutorial-fail test and one in the next-level theory. A missed one would fail to build, so the compiler catches any slip. `MenuManager.Instance.bgSound` stays as is, since it refers to the manager, not the helper.

Nothing outside this class should need to change. The helper is private static to `MissionTests`, and the local is scoped to one method. The sibling test classes have their own renames, and they don't reference these names. The comment being dropped from the menu tests is unrelated to this file.

For verification, no new test is needed. The existing suite is the check: every mission test should compile and pass with the same outcomes as before, since the values read and compared are unchanged. In particular, the timing assertions around the level-complete transition must still hold: not complete after 2.9 seconds, complete after another 0.2 seconds, and for the boat, complete after 8 seconds. The `opened == S.RATEUS` board check must also still hold. If any of these change result, the rename touched something it shouldn't have.